This table row class only reads its first six columns (up to MAINRank). Callers also need the row's item list, page count and process value under those exact names. Right now the data is dropped, so those callers can't compile or get the values.

Right now the constructor splits the row into `a` and parses columns 3 through 5 into MAINAtk, MAINDef and MAINRank with int.TryParse. Nothing past that is read. Callers expect item, pages and process on this type, so I'll parse columns 6, 7 and 8. Item is a JSON array and pages and process are integers. Each gets a private backing field and a read-only property. That matches the pattern the sibling table classes are getting, which keeps the whole set uniform. Public mutable fields like MAINAtk would be the other option, but I'm not taking it.

Edge cases come from the parsing. If a page or process cell is empty or bad, TryParse leaves it at 0. The item cell is cast straight to JArray. An empty cell probably gives null. A JSON object or scalar makes the cast throw and aborts the row. A row with fewer than nine columns fails with an index error. A test should pin down a well-formed row with an array in column 6, plus the throw on a non-array value.